When a foresight point that is a benchmark (BM) is saved, its stored sort flag and left/right side get overwritten from the point-type and direction controls. A BM point never shows those controls. Saving a BM point should keep the NoSortFlag and LeftSide values it already has.

UpdateFSPoint currently sets xMeasurePnt.NoSortFlag from ViewPointTypeEdit.Item, true only when it is Continue. It then goes into a nested block that sets LeftSide to 0 or 1 from ViewDirection.Item, choosing 0 for RtoL or InstrumentRight. It does this for every point type. For a BM point neither control is displayed, so whatever those views happen to hold quietly replaces the stored values. That corrupts the sort behaviour and the side for benchmarks.

The narrowest fix is to wrap both assignments in a check that xMeasurePnt.PointType is not SurveyPointType.BM. I would rather not reset or hide the views themselves, because the stored data should not depend on the state of a control that is hidden. Everything after the block, including the call that passes the same object as both arguments, still runs for BM points. A test should save a BM point with the controls set to Continue and RtoL and confirm NoSortFlag and LeftSide come back unchanged. It should also confirm that a non-BM point is still updated from the controls.